The events test world's boot setup is missing two things the quests screen needs: the boot scene's tutorial manager and the "new" badge prefab that screens put on their tabs and buttons. Without them, a test that opens the quests screen cannot run. The world should provide both, as the real boot scene does.

The test world's start-up already stands in for parts of the boot scene. It creates a QLHelpshiftBehaviour when none exists, because the switcher refreshes it on every screen change. It also registers the QLButton prefab that button loaders spawn. I want a new test that shows the quests panel, lists its slots and collects a reward. That screen probably reaches for QLTutorialManager.Instance, meaning its highlighter and dialogue blank, and it loads the "UUI/Badges/QLBadgeNew" badge for its tabs.

I follow the existing patterns. The tutorial manager is built through Prefabs.Create(typeof(QLTutorialManager)) and activated, so that its prefab-held children exist and Awake sets the Instance. It is guarded on Instance == null, the same way the Helpshift object is, so a repeat start does not duplicate it. The badge only needs a path registration, like QLButton, because screens instantiate it by that path. The quests test itself should pin down the slot order, with the done quest first and the rest by progress. It should also check the collect request's questID, the gold gained, and the quest list left afterwards.